The Discogs client no longer builds against the current RestSharp package. The newer RestSharp major version renamed the HTTP method enum members from all-caps to Pascal case. It also dropped the response interface in favour of a concrete response type, and it no longer offers a request constructor that takes only a method. We need this class to compile and behave as before on the upgraded library. That means the OAuth request/access token flow, the identity lookup with its retry, and the playlist and release fetches should all work the same way they do today.

Right now every call into Discogs goes through two private helpers, SendAuthenticatedRequest and SendOAuthRequest, both typed to return IRestResponse. SendOAuthRequest builds a PLAINTEXT OAuth authorization header. It creates a RestClient whose base address already contains the full endpoint path, builds a RestRequest from just the Method, adds content-type, user-agent and authorization headers, and calls client.Execute. The public entry points pass Method.GET or Method.POST: the request-token step, the access-token step, the identity call and its single retry after Thread.Sleep(1000), GetPlaylists and GetReleases.

The break comes from the RestSharp upgrade. The new version spells the enum members Method.Get and Method.Post, and it has no IRestResponse. Execute hands back a RestResponse, and there is no RestRequest constructor that takes a Method alone. So each of those references fails to compile, and the fix is mostly mechanical. I rename the enum members at every call site, including both identity calls in the retry path. I change both helper return types and the local in SendOAuthRequest to RestResponse.

For the request itself I weighed restructuring it. I could give RestClient the bare API root and pass the endpoint path as the resource. That is arguably more idiomatic, but it would change how URLs are assembled across every call, and this work is only about getting back to parity. So I keep the client built on the full URL and pass an empty resource string along with the method. The final request URL should then be the same address the client was constructed with, as it is now, but I still want to confirm the new version doesn't add a trailing slash or otherwise alter the path when the resource is empty. The header set doesn't change.

The callers read response.StatusCode and response.Content. Both properties exist on the concrete RestResponse type, so no caller logic needs to change. The request-token parsing, which depends on field order in the form-encoded body, is left alone. I should also grep the rest of the project for any other IRestResponse or upper-case Method usage, and for any use of the removed constructor, since those would break the same way. I also need to check the project file actually references the new package version. Newer RestSharp may additionally expect the synchronous Execute to be used through extension methods, so I'll confirm that still resolves.

One behavioural point to watch is the access-token step. It is the only POST, and it sends no body while declaring a form content-type header. I should make sure the new version doesn't reject or reshape that request.

A useful test would stub the HTTP layer and assert four things. The request-token call should go out as GET to the oauth/request_token path. The access-token call should be a POST carrying the verifier in the authorization header. The identity call should retry exactly once after a non-OK status. GetPlaylists and GetReleases should hit users/{username}/lists and lists/{id} and deserialize the lists and items arrays. The test should also check the outgoing URL has no stray trailing slash.